The batch save dialog uses the wrong identifiers for several settings. Its default and "X3F file" mode is tracked with a filter-mode value that the rest of the save path does not treat as X3F mode. The chosen mode, the X3F-transfer flag and the copyright flag are written under tag IDs that the save processing probably does not look for. The resolution check reads the Compression tag. The progress dialog is also opened without the normal save status. Saves should record and read these settings under the same identifiers the other save dialogs use, so the chosen options take effect.

Right now the dialog starts with m_filterMode set to EmFilterMode.RAW. The reset path and CtmX3fFileRadioButton_evtHandlerChangeValue both set it back to RAW. The rest of the file tests against RAW as well: the switch that picks the "RAW" label, and the bNotOverWriteRAW check that is true when X3FChk is off or the mode is RAW. When the settings IFD is built, the mode label goes in under EmTagID.SaveDlgFilterMode. The forced X3F-encode flag and the forced-copyright flag use tag IDs from Ifd.EmDortanexTag. The progress window is created with E_RPProgressStatusDialogSave.NONE. The resolution lookup, for both FOVi and other files, calls getTagValue with EmTagID.Compression.

None of these identifiers match what the neighbouring dialogs use. The related save dialogs refer to X3F_MODE, AUTO_MODE and NON_MODE for filter modes. They compare returns against EmReturn.OK and NG, and they write maker-specific tags such as TAG_PRM_SCALING_RATE and TAG_MAKERCOLORSPACE, not generic EXIF names like ThumbnailImageLength or UserEffects. So this file is probably out of step: it either refers to names that no longer mean the right thing, or it writes values the processing side never reads. Reading the resolution out of a Compression entry is plainly the wrong field.

The fix is to use the project's real identifiers everywhere in this file:
- X3F_MODE for the X3F/RAW filter mode, at the field default, the reset path, the radio handler, the label switch and the bNotOverWriteRAW condition.
- TAG_PPSETTINGMODE for the mode label.
- TAG_PRM_SAVE_X3F and TAG_PRM_SAVE_COPYRIGHT for the two flags.
- TAG_PROP_RESOLUTION for the resolution read.
- E_RP_PROGRESS_STATUS_DIALOG_SAVE_NORMAL for the progress dialog.

I could add aliases so the old names map onto the new values. I would rather not, because that keeps two vocabularies alive and hides which tag is actually written. Direct renames keep this dialog readable next to its siblings, which are being brought in line the same way.

The stored label for X3F mode stays the string "RAW". Only the enum member it is keyed on changes, so anything parsing that text still sees the same value. The FOVi branch still reads from x3fDataList[0], so the comment's requirement of at least one entry still holds. I am only correcting the tag name in that comment, from Compression to resolution. The special-setting flag is still added as a SHORT with value 1, and the copyright flag is still a SHORT carrying ForceCopyRight; only their tag IDs move. The Japanese comment saying the default is RAW(X3F) remains accurate.

Beyond this file, the other save dialogs need the same treatment. Some already show the EM_MODE_* and EmReturn renames, and further files probably need it too. I also need to confirm that ProgressStatusDialogSaveImage behaves as intended with the normal status rather than NONE. It may have keyed special handling off NONE, so that is worth a look before settling.

A test should build the settings IFD for each filter mode and check three things. First, TAG_PPSETTINGMODE carries "Custom" or "RAW" as expected. Second, TAG_PRM_SAVE_X3F appears with value 1 only when the special setting applies. Third, TAG_PRM_SAVE_COPYRIGHT holds the ForceCopyRight value. It should also check that a freshly opened dialog and the X3F radio both leave m_filterMode at X3F_MODE, and that bNotOverWriteRAW is true in that mode. Finally, the resolution lookup should return OK for both a FOVi file and a plain X3F file when their IFDs contain the resolution tag.